Our loaders disagree on what the asset provider hands back from an async load. Some expect one result type, others a differently named one, so they no longer match what the provider returns. Every load site should use the provider's single result abstraction and keep today's success and failure behaviour.

In this runner file, LoadPrefabAsync and LoadDefaultFloorTileAsync both await _assetProvider.LoadAsyncAsset<GameObject> and store the result as AssetRequestResult<GameObject>. Then they call TryGet, and when the load fails they only log. The raid map loader uses the same type. The runner map and player loaders use AssetLoadResult instead. Now that LoadAsyncAsset returns an IAsyncAsset<T>, each of these concrete declarations is out of step with it. I am typing the locals as IAsyncAsset<GameObject> rather than switching them to var. That keeps the contract explicit at every call site and matches the new view prefab loader. I am also adding the System.Linq import, which other code in this file probably needs.

No behaviour is meant to change. A failed load still leaves the address absent from the cache, so spawning later falls back or skips it. A missing default floor tile still goes through the same !TryGet branch. I still need to check the remaining callers of LoadAsyncAsset across the project so that none keeps an old result type. A test should pin two things: a successful load puts the prefab in the cache, and a failed load logs and leaves the address uncached.